The pre-generated view that builds the store-side OrdemProducaoApontamento entity still names the store type under the old VallaRelOnlineModel.Store namespace. The store model now uses a different namespace, so this view should reference it correctly and keep the mapping consistent.

This method fills a StringBuilder with an Entity SQL view, with the text split across several Append calls. The opening fragment constructs the type inside square brackets, and the namespace itself is split between two appends: "[VallaRelOnli" and "neModel.Store.OrdemProducaoApontamento]". Because the name is split, a plain search for the full namespace misses it. The comment carried over from GetView409 warns about exactly this, so I edit the joined text as a whole. The new name also splits across the same two appends, with "[ZalroLix" in the first and "Model.Store.OrdemProducaoApontamento]" in the second. Everything after the type name stays unchanged, including the T1.OrdemProducaoApontamento_* column list.

The new text is a few characters shorter. That does not matter, because the 2149 passed to the StringBuilder is only an initial capacity. I still need to check other views in this file for fragments that carry the old namespace. I also need to check whether a stored hash or validation over the generated views depends on this text and must be refreshed. A test should build the view string, check that it contains the full "ZalroLixModel.Store.OrdemProducaoApontamento" type name, and check that it no longer contains the old namespace.